When a partner (取引先) that is both customer and supplier is saved from the screen with a customer-side and supplier-side own-company staff chosen by ID, reopening it by ID should fill both staff boxes with each staff member's code and name. We need the single-supplier read to return these staff records nested, so the reopened screen shows who was chosen. A test should cover this.

The screen saves c_m_own_company_staff_id and s_m_own_company_staff_id on m_suppliers_detail. When it reopens a partner, it fetches /api/v1/m_suppliers/{id} and fills the staff boxes from the nested c_m_own_company_staff and s_m_own_company_staff objects, reading staff_cd and staff_name. The concern is that the detail read returns only the IDs. In that case the nested objects come back null and the boxes are empty. The fix belongs in the supplier detail query, which has to join or include the own-company staff table for both foreign keys. The model probably also needs those navigation properties populated. Fetching the staff on the client by ID would be a second call the screen doesn't make, so the API should return them.

For the test I create a supplier with customer_flag and supplier_flag both set, c staff 1 and s staff 2, and an empty m_supplier_staffs list. Then I read it back through ExcuteHttpClient the same way the screen does. I assert code and name for both sides in one tuple: "0001"/"山田 太郎" and "0002"/"田中 花子". That depends on the seed data for staff IDs 1 and 2, which I still need to check. It pins down that the two foreign keys aren't swapped. Finally I delete the supplier so it leaves no residue.